When stopping logging fails partway, because stopping an event or an output trigger returns an error, the serial link to the logger stays open. The link should be closed on those early error returns, the same way it is closed on a normal finish. This matters so a failed stop does not leave the port connected for later jobs. Separately, the analogue sensor picker dialog should be released once the chosen sensor has been read from it.

In the stop routine in `Logger`, a loop calls `StopEvent` and then `StopOutput` for each trigger. When either returns anything other than `COMMS_NO_ERR`, the code resets `communication.CommandAdd.Slave` to 0 and returns the error at once. It never calls `communication.Serial.Disconnect()`. The caller asks for a disconnect through `a_blnDisconnect`, and the first slave (`a_intSlave == 1`) probably owns the connection too. On the error path neither case is honoured, so the port stays open. I will add the same condition, `a_blnDisconnect` or slave 1, and call disconnect before the early returns. That keeps the error path in step with the rest of the routine's disconnect rule, and it is better than disconnecting every time, which could break a caller that drives several slaves over one link.

The analogue sensor chooser builds an `AnalogueSensorsFrm` and shows it modally, but never disposes of it. Forms opened with `ShowDialog` are not disposed on close. I will call `Dispose` right after reading `frm.Sensor` and before deciding what to return. Tests should check two things. First, a failed stop leaves the port free, so a fresh connection succeeds. Second, after a failed dialog-driven call such as `AutoCal`, `Application.OpenForms` ends up empty.